When idents are merged or deleted from code that collects and reports the resulting events itself, the deletion events still get appended to the active event dispatcher. Listeners can then be notified twice. Callers also have to spell out flags that nearly always take the same value. The caller should be able to receive the collected deletion events without them being raised automatically. The common merge and delete calls should also become simpler to write.

Today OnIdentDeleted builds a fresh IdentEventDispatcher and collects the deletion events into it. It returns that dispatcher to the caller. Whenever SendIdentEvents is true, it also appends the events to ActiveEventDispatcher. The only way to keep them off the active dispatcher is to suspend event sending globally. That is too coarse for a caller that just wants the events back so it can report the merge itself. I add a raiseEvent parameter and require both raiseEvent and SendIdentEvents before appending. The returned dispatcher is filled the same way as before, so existing callers keep their behaviour.

I also give causedByInternalMerge a default of false, and MergeIdents' deleteObsoleteIdent a default of true. The interface declaration of MergeIdents has to carry the same default; otherwise calls through the interface won't pick it up. This goes with a new internal MergeIdent(oldIdent) helper on the ident class. It merges and deletes, and its caller reports the merge. The callers that should now pass raiseEvent false still need a look so the events aren't lost entirely. A test should check that with raiseEvent false the active dispatcher gets no deletion events while the returned dispatcher still holds them. It should also check that the default path still appends when SendIdentEvents is on and does nothing when it is off.